Item search does not find items whose code contains uppercase letters. The search text is lowercased before it is compared with the code, so typing such a code exactly never matches. Separately, one service method swallows every exception, so callers treat a failed operation as a success. Both should be fixed: code search should be case-insensitive, and errors should reach the caller.

In the item filter, the name checks lowercase both sides and use IndexOf, but the code check compares txtSearch.ToLower() with item.ItemCode as stored. Any code with an uppercase letter can never match, even when typed exactly. The fix is to lowercase ItemCode too. I am keeping exact equality for codes rather than switching to the substring match used for names, because a code should identify one item. One edge case is a null ItemCode, which would now throw. The NameEnglish and NameOther checks already carry the same risk, so the data probably needs a look.

Earlier in the file, a catch (Exception) with an empty body hides every failure. A caller cannot tell the work failed, which fits the wider effort to let save errors surface instead of returning quietly. I will use a bare throw; so the original stack trace is kept. Callers of that method may need review, since they will now see exceptions. A test should check that a mixed-case code is found by exact code entry regardless of case, and that a failure in that method propagates.